In the popup Show methods, the local that holds the created popup GameObject is named `gameObject`. Inside a Component subclass this hides the inherited `gameObject` property, which makes the code confusing to read and invites mistakes. Give the local a distinct name that doesn't collide, with no change in behaviour.

In ConstructionQueuePopup.Show, the result of UIMenu.Create<UIRoot, ConstructionQueuePopup>(...) goes into a local called `gameObject`. We then fetch the ConstructionQueuePopup component from it and call Init with a delegate that calls SetData. Because the class derives from UIMenu, `gameObject` already means the component's own GameObject property. Show is static, so the local doesn't actually clash here. Still, a reader can easily take it for the inherited member. It also sets a trap if this pattern is ever copied into instance code.

I'll rename the local to `popupObject` and update the single GetComponent call that reads it. Nothing else in the method refers to it, so there is nothing more to touch. The same pattern sits in the Show methods of ArenaInfoPopup, ArenaDefenceBonusPopup and ArenaOpponentInfo, and I'll rename those the same way to keep things consistent. Other popups probably repeat the pattern too and are worth a search. There's no behaviour to test. It only needs to compile and the popup should still open with the same data.